The billing facade no longer builds against the rest of the plug-in. The product catalog now exposes its platform and product lists as read-only properties, and the config loader exposes its catalog the same way. The error type the core reports has become `ErrorCode`. The facade still calls these as methods and still types its error handlers with the old error type. As a result, neither games nor the new tests and example can compile. Error handlers registered through the facade should receive `ErrorCode` values, and the public calls should keep their names and behaviour.

Today the facade reaches into the service's catalog with method-call syntax. `Platform()` calls `service.a().Platform()`, and the four product getters call `ProductList()`, `NonConsumables()`, `Consumables()` and `Subscriptions()` before `ToArray()`. `Initialize` gets its catalog through `loader.Catalog()`. The core service already reads `catalog.Platform` as a property, so the catalog is probably now shaped with properties throughout. I'll switch each call site to property access. It is the smallest fix, and I don't want to add forwarding methods to the catalog just to keep the old call form. The editor fallback in `Platform()` stays as it is, returning `BillingPlatform.UnityEditor` when there is no service.

The error path is the other half. The core keeps and logs a list of `ErrorCode` and raises `Action<ErrorCode>`. The facade's `OnBillingError`, its `errorHandlers` field, and the matching `AddAvailabilityHandler` and `RemoveAvailabilityHandler` overloads are still typed on the old error type. I'll retype all four on `ErrorCode` so the callback wiring lines up end to end. Keeping a separate facade-level error type would force a translation step that the core doesn't need. The handler body is unchanged: it just invokes `errorHandlers` when it is non-null.

One thing to be careful about is overload resolution. `AddAvailabilityHandler` is overloaded on several delegate types, including `RestoreMode`, `Product`, `PurchaseOutcome` and `bool`, and now also `ErrorCode`. Method groups like `errors.Add` on a `List<ErrorCode>` resolve cleanly. Untyped lambdas would be ambiguous, though, so callers need explicit parameter types, as the example program uses. I'm not renaming any public facade methods here, even where a name reads oddly against what it returns. That would break callers, and it is outside this fix. The getters that skip a null check on the service still throw before `Initialize`, as their comment says.

A test should pin down several things. After `Initialize`, `Platform()` reports the configured store, and the lists come back per product kind and in catalog order. A declined or invalid purchase delivers the right `ErrorCode` values, in order, to a handler registered through the facade. Removing that handler stops further delivery. I also need to check that every other caller of these catalog members and of the old error type compiles against the new shapes.